When the camera moves left of the first rail point or past the last one, CameraRailFollower's border lookup produces a left index of -1, or scans past the end of the points array. It should stop failing and keep the camera at the end point's height.

Today lookForBorder walks points while points[i].x is less than or equal to the camera's x, with no check against the array length. If the camera is left of the first point, the loop exits at zero and leftBorderId becomes -1. If the camera is at or past the last point, the loop reads beyond the array. The doc comment even states this assumption. I want both ends handled. I'll bound the loop by points.Length, then clamp the left index up to 0 and the right index down to the last index. Out of range, both borders land on the same end point.

That probably leaves calculateY interpolating between two identical points. I still need to check that it doesn't divide by their x difference and give NaN. ZoomFactorsManager has the same scan and gets the same fix. Tests should cover x before the first point, exactly on the last point, beyond it, and a single-point array.